When a Cumulus image operation rejects its input, for example a missing image id, an invalid provider, or options whose last entry is not a Cumulus option, the ArgumentException has its message and parameter name swapped. Callers and logs then see "Id" as the message and a sentence as the parameter name. The exception should read correctly.

The guard clauses ahead of the try block throw ArgumentException with the arguments in the wrong order. They pass the parameter name first and the message second. The constructor takes the message first and paramName second, so ex.Message ends up holding "Id", "Provider" or "options". ex.ParamName ends up holding the human-readable text. The same mistake is repeated on all three guards: the blank Id, the blank Provider, and the options check, which only inspects LastOrDefault(). I swap the arguments in each place and keep the texts and the checks themselves unchanged. The throws stay outside the try, so they still reach the caller unwrapped and are not turned into a CumulusException.

I could use nameof, but "Id" and "Provider" are properties of metadata rather than method parameters. Literal names are fine for those. A test should assert that ParamName equals "Id", "Provider" and "options" for the three cases. It should also check that Message begins with the descriptive text.